The ISoftwareItem interface declares no members, so code that handles installable items through it cannot read names, versions, detection results or license state, or drive install steps, without casting to a concrete class. The interface should describe the full contract every software item offers.

Today ISoftwareItem is an empty marker. Anything that holds an item through it gets nothing useful and has to know the concrete type. The concrete items, probably built on a shared base class, likely already have the members that callers need: the name and version strings, the installed version, detection result and exception, the install flag, license text and its shown and accepted state, and the manual-instructions node. They also have the steps Init, NeedsUpdate, ScheduleUserInteractions and EnqueueDownloads, plus the doc condition, variable and executable lookups. I will declare that set on the interface rather than add a second interface or an abstract base, so the current implementers keep working and callers can take the interface.

Every implementer must now supply all of these members, and their getter and setter shapes must match. Whether any implementer lacks one still needs a look. The optional parameters on IsDocConditionSet and GetDocVariableValue deserve care. A call made through the interface uses the interface's default values, so those defaults should match the implementations. The main test is that the project builds. A small test should also call these members through an ISoftwareItem reference and get the same results as through the concrete type.